Several primitives compiled by the CLR back end give wrong results at edge cases. Quotient & Remainder has to return a quotient of zero and the dividend as remainder when the divisor is zero, and it has to floor 64-bit integers correctly. Rotate Right With Carry has to treat a negative signed byte as eight bits wide. Is Equal has to report a scalar equal to an array made of that value. Delete From Array, with a length past the end and no index, has to delete the whole array. These cases need to be correct and covered by tests.

The existing tests in this class build a small VI, compile it and invoke the resulting method, and each one wires its node by hand. I want to cover four primitives at edge cases: Quotient & Remainder, Rotate Right With Carry, Is Equal and Delete From Array. Repeating that wiring four times would hide what each test checks, so I'll write one helper, RunNode. It takes a factory for the node, the input and output types, and a flag per output saying whether that output is wired. It creates an input terminal for every input type but connects only the first few, one for each value passed in, so a test can leave a trailing input such as Delete From Array's index unwired. The first output becomes the return terminal and the rest are ordinary output terminals. The argument array holds the inputs followed by one slot for each wired output, which matches the parameter order of the compiled method. The VI name reuses the _formatVIs counter so each compiled VI gets a unique name.

For Quotient & Remainder, the return terminal is the remainder and the second output is the quotient. With int32 inputs -7 and 0, I expect a remainder of -7 and a quotient of 0. The divide has to be guarded, because a raw integer division would throw. For int64 inputs -7 and 2, flooring gives a quotient of -4 and a remainder of 1. Truncating division would give -3 and -1 instead, so this value pair tells the two apart. The int64 path probably needs its own check, since it may not share code with int32. That is why I'm adding Int64Type next to the other cached types.

For Rotate Right With Carry, the inputs are a carry of false and the sbyte -2, which is 0xFE. The expected carry out is false, because the low bit is 0, and the expected value is 127, which is 0x7F with the incoming carry shifted into bit 7. If the value were widened to int with sign extension before shifting, the high bits would fill with ones and the result would come back negative. So the rotation must happen at the width of the type. A negative value is the case that shows this.

For Is Equal, I compare the scalar 5 with the array {5, 5} and expect the single Boolean output to be true. This is the mixed scalar-and-array case. The output here is a single Boolean rather than an element-wise array, which is what the node's type resolution probably yields when the output is declared Boolean. How the compiled code broadcasts the scalar against the array still needs a look in the emitter.

For Delete From Array, I pass {1, 2, 3} with a length of 5 and leave the index unwired. I wire only the first output, the array left after the deletion, and leave the deleted-portion output unwired, which also checks that an unwired output slot doesn't break the call. I expect the whole array to go. In this back end an empty array comes back as null, the same as when exactly the array's length is deleted, so the test asserts null and says why. If the length isn't clamped to what remains, the operation might throw or delete nothing.

These tests cover the boundaries themselves: divisor zero, negative int64 division, a negative narrow signed value, a scalar against an array, and a length past the end. The fixes they check are in the node emitters, which I still need to find and correct. The tests only check the values the compiled method produces.